The enrolment-annulment tests only cover students whose disciplines are all in situation P (6). There is no coverage for a student whose disciplines are NP (Não Presencial, 7). That case matters in two ways. Excluding one discipline for absences must leave the other discipline untouched. Annulling the whole enrolment afterwards, at the student's request, must set every line to the same situation and date. The wanted outcome is a test of that two-step flow on an NP student. The existing P-based scenarios should keep working unchanged.

The helper AlunoMatriculado(k) builds the fixture for every test in this class. It inserts a student with process number P + k, a course, a class for 2026, and an enrolment. It then creates two disciplines, each with a curricular matrix row, an offering and a shift, and one M_LinhaMatricula per discipline. The situation on those lines is hard-coded to 6 in the SQL literal. As written, every scenario starts from P and nothing else.

I need a student whose two lines start in NP (7). I could write a second helper that copies most of the inserts, but that doubles a long fixture and the two would drift apart. Making the situation a parameter is smaller. I'll add an optional argument that defaults to 6 and pass it as a third SQL parameter. Existing callers get exactly what they get today, and the new test can ask for 7. I'll update the comment above the helper so it says the two disciplines share one situation, P by default.

The scenario has two steps on the same student. First I open the situation dialog through Situacao(2). It should land on JAnularMatricula, and cmbSituacao should already show "NP - Não Presencial", which confirms the form reads the lines' current situation. On row 0 of DGMatriculas I tick ckbAnulacao and then dgtCkbEF. The two flags seem to exclude each other, and the row should keep only EF. I'll check both cell values after the second click so that interaction is fixed in place. Then I double-click dgtDataSituacao on that row, enter 20-11-2026 in txtData, confirm with cmdOK, and save with btGravar, expecting no errors.

After the first save, Linhas returns the student's lines ordered by key. Line 0 should be situation 4 dated 2026-11-20. I'm assuming 4 is the absence exclusion code; the expected value is what I'm asserting. Line 1 must still be 7 with date 1900-01-01, which is probably the default the inserts leave in DataSituacao. That default is the edge case worth pinning. If the form wrongly cascaded the exclusion, or stamped a date on untouched lines, this assertion would catch it.

In the second step I reopen the dialog and set mskDataSit to 25-11-2026. I choose "AN - Anulação a pedido do aluno" in cmbSituacao and save again. Both lines should become 11 dated 2026-11-25. That includes line 0, which was already excluded, so the whole-enrolment annulment overrides a per-discipline situation. If the form's current logic skips lines that already have a non-active situation, this assertion will fail. In that case the form code needs a look rather than the test.

I use k = 2 so the process number and the course, class and discipline names don't collide with other tests' fixtures. Those names are built from S and k. Beyond the test and the helper parameter, nothing else should need to change. If the dialog doesn't behave as described, the fix belongs in the annulment form, and this test is what defines the expected behaviour.